The present box tests only cover refusing a single present when the character limit is already reached. They show the over-limit notice and leave one present in the box. Nothing checks what "receive all" does when one present in the box can't be taken and another can. I want it pinned down that receive all takes the presents it can, and that the refused one stays waiting in the box. Players shouldn't lose a present, or be blocked from the rest, because one item is over the limit.

The current test fills the character slots by setting MaxCharacter to the character count and gives one character present. It calls GetOneNotGetPresent on the first entry of the PRESENT_LIST data and checks the notice text, that the callback never ran, that the row isn't marked got, and that one present is left on the server. That covers the single-row path only. I'll add a second present, 100 coins, which has no limit in the way. Once there are two presents, taking index 0 of the list is fragile because the order isn't something I want to rely on, so I'll look the character present up by id 1.

After the refused single receive, the test presses OnClick_GetAll on the PresentBoxList. It waits until the coin present's status becomes RECEIVED in the client's list. Then it checks that the character row's status is still HOLD. On the server side it checks that exactly one present remains and that its Id is 1. This replaces the plain single-present check, so a wrong present left behind would also fail. The enum name PrssentReceiveStatus is spelled oddly, but I use it as it is. The heart-limit part of the test after this stays as it was. If receive all currently fails outright or drops the refused present, the game or server code will probably need a look as well.